Pixel formats are named inconsistently across the drawing code. The same 32-bit layout shows up as rgba8, Argb8, ARGB_32, PixelTypeByte4 and other names, and the float format is named RGBA32F. Every texture creation site should use one canonical name per format, so readers can tell which layout a texture actually has.

In this spot, the dot-drawing code creates a fresh 256x256 texture on each draw and fills it with a CirclePattern. It passes PixelType.rgba8 both to CreateSingleTexture2D and to the pattern's PixelRegion. Other call sites describe what is probably the same layout with different members, such as Argb8, ARGB_32, B8G8R8A8_Normalized_UByte, Bgra4 and Pixel24bppBGRA. That mix hides whether the textures really differ.

I'm switching both uses here to PixelType.ARGB, and the two values have to stay equal, because the pattern fills the texture it describes. The same rename goes to every other site: the 8-bit 4-channel names become ARGB, red8g8b8 becomes RGB, and RGBA32F becomes ABGR32F. The old enum members and any remaining references still need checking. A test should confirm that the circle texture still renders with the right colour channels, since a wrong member could quietly swap channel order.